Vertex declarations in the Direct3D9 viewers bind their elements to source channels inconsistently. Depending on the viewer, per-point attributes use values like Undefined, None, MinimumValues or Parent, and per-polygon normals use GenericIndex or Other. The channel-bind vocabulary is being narrowed, so these declarations need to state plainly whether each element is fed per point or per polygon. That keeps vertex buffers assembled from the right source data and keeps the viewers building against the revised API.

In this 3D viewer's declaration, the three float color elements that follow the two position elements are bound with ChannelBind.Undefined. The two "PolygonNormals" normal elements use ChannelBind.GenericIndex. Neither value says what the data actually is. The colors are per-vertex scalars, so they belong to the points. The normals are taken from the polygon, as their name says. The channel bind is meant to tell the buffer builder where each element's values come from. Probably the generic and undefined values are being retired in favour of a small set that says this directly, so I should bind the colors to ChannelBind.Points and the normals to ChannelBind.Polygon.

I'm keeping the element types and usages as they are, along with GetBytes and GetBytesAsFloats and the empty or "PolygonNormals" names. Only the bind changes. The same remapping has to go through the sibling viewers so none of them still uses the old values: the shared positions, normals, texture-coordinate and color elements in the Sharpdx Helper, and the thin-wire and 2D wire declarations. The element order and count in each declaration stay fixed, so the stride the shaders expect does not move. A test should build vertices through this declaration for a small mesh with known per-point colors and per-polygon normals. It should check that each vertex carries its point's scalars and its owning polygon's normal, in the declared order.